Many of our flow classes have `create()` factories that store the result of `InstanciateFlow` in a throwaway local (`_this`, `flow`) and return it on the next line. The date-change dialog builder does the same. I want these written as direct returns, so the boilerplate is consistent and shorter to read, with behaviour unchanged.

In `app.flow.DateChange`, `create()` assigns `app.flow.DateChange.InstanciateFlow<app.flow.DateChange>()` to `_this` and returns it. `日付変更ダイアログの作成` builds the dialog through `OKボタン付きダイアログ.create().setup(...)`, assigns it to `dialog`, and returns that. The locals are never read or changed before returning, so they are just noise. The same pattern is repeated across the other flow factories: Startup, JumpToTitle, Tutorial, the various 一覧取得フロー classes, and more. Some take a `GameObject parent` and some don't.

I'm turning each of these into a single return expression and leaving the call arguments, the generic type arguments and the qualification style exactly as they are. I'm not moving them to a shared generic factory in the base `Flow`. That would change the public surface and how callers create flows, which is more than this cleanup needs. No test should change. Existing flows should still be created and started the same way, and the date-change dialog should still be set up with the same arguments.